The private field `temVal` in `LevelManager` holds the level the player currently has selected, but its name does not say that. It makes the level-selection logic hard to follow. Give it a name that reflects its role, with no change in behaviour.

`temVal` starts at 1. In the selection handler, it is assigned `val` only when `val <= unLockCount`, and `replaceImage[temVal - 1]` is then activated. Locked levels leave it unchanged, which matches the comment about keeping the stored selection. So the field is really the currently selected level, stored 1-based. The name reads like a throwaway temporary and hides that. I'll rename it to `selectedLevel`.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to update every use inside `LevelManager`, including any I haven't looked at yet, so that the file compiles. The 1-based convention, the `- 1` index offset, the default of 1 and the PlayerPrefs keys all stay as they are. No new test is needed. The existing level-selection behaviour should stay the same: unlocked picks update the selection and enable Next, and locked picks leave the selection untouched.